The Excel helpers in LineSetting.Utils are fragile when a spreadsheet is unusual. If the workbook can't be opened as a known format, the import returns null and callers crash on it. They should get an empty table instead. A spreadsheet with blank rows in the middle throws during import rather than treating those rows as empty. Multi-sheet import only builds column headers correctly for the first sheet when that sheet has data rows. Export creates a new cell style and font for every cell, which bloats the file and breaks on large tables. Import and export should handle these cases cleanly.

Right now both readers return null when `workbook` is still null after the format check. Callers that go on to use the result will probably fail on a null reference. The `dt` they already build is empty at that point, so returning it gives callers a usable empty table and needs no null checks. Blank rows are a separate problem: NPOI's `sheet.GetRow(i)` returns null for rows that were never written, so `sheet.GetRow(i).GetCell(j)` throws. Using a null-conditional on the row passes null into `GetValue`. That cell is then treated as empty, the `flag` stays false, and the row is skipped like any other blank row. I still need to check that `GetValue` handles a null cell.

In the multi-sheet reader, column creation is guarded by `dt.Rows.Count == 0`. The intent is to create columns only once, for the first sheet. But if the first sheet has only a header and no data, the next sheet enters that block again and adds columns that already exist, which throws a duplicate column error. Checking `dt.Columns.Count == 0` tests what the guard actually means.

On export, a fresh `ICellStyle` and `IFont` are made inside the inner loop for every cell. Excel limits how many styles and fonts a workbook can hold, so big exports break or produce bloated files. All the cells use the same 12-point style, so I'll create it once before the data loop and reuse it. `AutoSizeColumn` per cell is also expensive, but that is a separate change.

Tests should cover these cases:
- An unreadable extension returns an empty, non-null table.
- A sheet with a gap row imports without throwing and skips the gap.
- A workbook whose first sheet has only a header imports its second sheet.
- An export of many rows completes.